The Mifare Desfire EV1 command panels put an extra "PICC Level" or "Security Level" step in their title path. Other parts of the app probably group these commands without that step. Each title should read directly "ISO14443A → Mifare Desfire EV1 → <command>" so it matches the path users follow.

Each Desfire panel passes a title path and a description to the frmCommandPanel base constructor. frmDesfire_Authenticate, ChangeMasterKey and GetKeyVersion put "Security Level" in the middle of the path. GetVersion, SelectApplication, FormatPICC, FreeMemory, GetKeySettings, CreateApplication and GetApplicationIDs put "PICC Level" there. The likely goal is to make the Desfire commands one flat group, so the panel headers should drop that middle step. I don't know how the menu or navigation builds its entries, so that code still needs a check to confirm it matches.

The fix is to edit only the title argument in each constructor. The descriptions still say "PICC level" and "AID 000000: the PICC" in the Desfire sense, so they stay as they are. The key version panel keeps its short title "Key Version". The layout code in each panel stays as it is. Besides the panels named here, I should search for any other Desfire panel that still has a "Level →" step, along with any resources or docs that quote these paths. A test should confirm that every Desfire panel title begins with "ISO14443A → Mifare Desfire EV1 → " and is followed directly by the command name.